The expandable players tab is fragile whenever it is populated. Each time it is set up with game data it starts another subscription to the current content and never ends the earlier ones, so the image-asset registration piles up and keeps running. If the game data has no team whose ID matches the home or away team ID, setup throws. If there are no players, it fails while trying to select the first entry. The tab should handle repeated setup, missing teams and empty player lists without errors.

Right now the setup method subscribes to `environmentProvider.CurrentContent`, filters out nulls, looks up the content through `contentRepository`, and adds its image assets to `imageAssetRepository`. The only limit on that subscription is `TakeUntilDestroy(this)`. Every time the tab is populated again, another subscription is added alongside the old ones, all living until the object is destroyed. I plan to store the returned `IDisposable` in a field and dispose of the previous one before subscribing again. That way exactly one subscription is active, and `TakeUntilDestroy` still handles teardown when the object goes away. Any other route that should drop it, such as the tab being hidden, probably needs a look too.

The team lookup uses `First` on `gameDatabase.teams.elements`, which throws if no element has the home or away team ID. I'm changing it to `FirstOrDefault` and only setting `homeTeamNameText` or `awayTeamNameText` when the team is actually found. The comparison with null assumes `SoccerTeam` is a reference type. Its declaration still needs checking: if it is a struct, `FirstOrDefault` returns a default value and the null check doesn't do what it should. The flag images are set either way, because they come from separate IDs and not from the team objects.

At the end, the method selects `playerElements[0]` by invoking the toggle's `onValueChanged` and setting `isOn`. If the array is empty, that indexing fails. Returning early when `playerElements.Length` is zero avoids this while leaving normal selection as it is. Tests should confirm that populating twice leaves only one active content subscription, that data missing a home or away team doesn't throw and leaves that name label untouched, and that an empty roster builds without errors and selects nothing.